Several test comments across the game's test classes, such as PremiumJam_Test, Pits_Test, GameStart_Test and SwrveActions_Test, begin with short codes like "PJP-2:", "SW-8:", "J40:" or "GUM-1:". To a reader of the tests these codes mean nothing, and they clutter what should be a plain statement of the behaviour each test pins down. The comments should just describe the behaviour.

Each test here carries a one-line comment that states the behaviour under test: the store never takes payment, so buying premium weeks fails; a message's premium gift is granted only for a gift code the server issued; an issued code gives its weeks, and the refreshed jam round reports them. Each line opens with a prefix such as PJP-2, SW-8 or J40. Nothing in the test code refers to these prefixes, so they add nothing a reader can use. I drop the prefix and capitalise the first word, leaving the sentence itself word for word. Rewording the descriptions too would blur what is purely a cleanup. Where a comment combines two codes, as in "SW-8 then SW-2" or "PIT-1 and CC-3", I remove the whole lead-in.

The same prefixes also appear in the other test classes, so I edit them all together. Other test files probably carry these codes as well and still need a look. Test names, method bodies and assertions, including the expected popup texts, stay as they are, so behaviour cannot change. I only need to confirm the tests still compile and pass.